The player-side dominion value in DataSetDef is taken directly from ENUM_DOMINION.自軍勢力. The project already has a separate player-dominion value, PLYER_DOMINION, so the player side is defined in two places that can drift apart. DOMINION_PLAYER should always match the project's player-dominion value.

Right now DOMINION_PLAYER is defined by casting ENUM_DOMINION.自軍勢力 to int, and DOMINION_ENEMY is defined the same way from 敵軍勢力. PLYER_DOMINION also exists and is reachable from this partial class. It is probably the value the rest of the game uses to mean "the player's dominion." That makes two independent sources for the player side. If one is changed or remapped, code that compares against DOMINION_PLAYER would silently disagree with code that uses PLYER_DOMINION.

I'll make DOMINION_PLAYER an alias of PLYER_DOMINION and leave DOMINION_ENEMY tied to the enum, since nothing similar exists for the enemy side. I'll also update the summary comment so it says the player value is an alias. The odd spelling of PLYER_DOMINION is unclear, but I keep it because other code refers to it by that name. I still need to check two things: that PLYER_DOMINION is an int, and that it is initialised before this static readonly field, because a static initialisation-order problem could otherwise produce 0. A test should assert that DOMINION_PLAYER equals PLYER_DOMINION and is different from DOMINION_ENEMY.